When a car falls below the level, the fall check keeps firing every frame after the run has already ended, so one fall probably gets counted as several crashes. A single fall should end the run and count as exactly one crash.

Right now Update checks whether `transform.position.y < -5` and, if so, sets `bump` and calls `Bump()`. Nothing stops this once the run is over. A fallen object stays below that line, so the check passes on every following frame and `Bump()` runs again each time. Whatever `Bump()` records, probably including `Score.crashCount`, piles up. I could add a per-object latch, but `Score.gameOver` already tells me the run has ended. Gating the check on `!Score.gameOver` is the smallest fix, and it also covers a fall that happens after the game has ended for some other reason.

A related spot is the collision branch that hands the camera to the other object, sets `Score.gameStarted` and calls `Destroy(gameObject)`. Destroy is deferred, so this component could still run Update before it is actually gone. Setting `enabled = false` first stops that. The fall test should store `Score.crashCount`, drop the car to y = -6, and assert both `Score.gameOver` and that the count went up by exactly one.